The IoFlow view tests are flaky. When one test opens the main window and leaves it open, a chart redraw that its node cards scheduled can still arrive on the UI thread after the test ends, and it disrupts the next test's UI setup. Each test should clean up after itself so that the next one starts clean and the suite passes reliably.

Right now `Dispose` in `IoFlowViewTests` only deletes the temp layout file. `OpenSettingsTab` creates a `MainWindow`, shows it, and keeps it only in a local, so nothing ever closes it. The node cards' charts hand each redraw to a pool thread roughly 50 ms after a change, and that thread then posts the work back to the UI thread. If a post arrives while the next test is setting up its UI thread, it takes that thread's place. So the leftover work has to be drained before the next test sets up its UI thread.

I'll keep the window in a `_window` field, close it in `Dispose`, and then pump `Dispatcher.UIThread.RunJobs()` in a short loop with small sleeps for about 300 ms. That covers the 50 ms delay plus the pool hop. A single `RunJobs` call wouldn't work, because the post may not have been queued yet. Changing the chart code to cancel its pending redraws would be cleaner, but it touches production code for a test-only problem. Tests that never open the window still work because `_window` stays null and the close is skipped. The file is deleted last.